The regime's counter images are not built at all. The normal, big and small counter builders each throw a not-implemented error, so anything that draws a unit counter fails as soon as it asks a regime for its counter. Each regime needs a blank counter at all three sizes, tinted in its own colour, plus a slightly lighter highlighted copy of each. This lets units on the map and in panels show whose side they are on.

Right now DoTempCounter, DoTempCounterBig and DoTempCounterSmall only throw NotImplementedException, so TempCounter, TempCounterHigh and their Big and small siblings are never set. The three builders do the same job on a different default sprite: DEFAULTCOUNTER, DEFAULTCOUNTERBIG and DEFAULTCOUNTERSMALL from DrawMod.TGame. So I'll write one private helper that takes a sprite id and a lighten amount and returns a new bitmap. Each builder then calls it twice, with 0 for the plain counter and 40 for the highlighted one. The helper reads the sprite at size 0 from BitmapStore.GetBitmap. It makes a 32bpp premultiplied ARGB bitmap of the same size with the DrawMod DPI, and draws the sprite through DrawMod.Draw with colour offsets of the regime's Red, Green and Blue divided by 255, minus 1. That assumes the blank counter is white, so the offset pulls each channel down to the regime's value. I'm inferring that from how Draw is used and should confirm it.

Lightening adds to each channel and clamps at 255, so a regime already near white gets little visible highlight. That is acceptable. I pass the big sprite id rather than size 1 of the normal sprite, because a dedicated big counter sprite exists. A test should check that each field is non-Nothing and matches its sprite's size. It should also check that the high variant is at least as bright per channel as the plain one, and that a 255 channel stays at 255.